The view operations in the action namespace no longer compile. Their performDesktopAction and isEnabled overrides still declare the handler parameter as com.elrevia.tormelin.ErrorHandler, but that type now lives under com.elrevia.tormelin.gui.model. The overrides must match the base DesktopOperation again so the GUI builds, and the stale using directives at the top of these operation files should be tidied up as well.

This operation gets the active view from the desktop and acts on it. Its isEnabled simply returns whether desktop.getActiveView() is non-null. Both overrides name the handler type by its full old path, com.elrevia.tormelin.ErrorHandler. Because ErrorHandler has moved into com.elrevia.tormelin.gui.model, the old name no longer resolves, and the methods stop overriding DesktopOperation. I will write the fully qualified new name, com.elrevia.tormelin.gui.model.ErrorHandler, in both signatures. The file already relies on full qualification there, and this keeps the change small and clear next to any other ErrorHandler that might exist. The same edit has to go into the sibling operations, including ViewPropertiesOp and ViewSelectCfgOp. ViewSelectCfgOp also needs its DialogUtils calls pointed at com.elrevia.tormelin.gui.DialogUtils.

While I am here, I will drop the redundant usings: the blanket util import, the Res and ResIDs aliases, and the OperationLoggingContext alias. That last alias names a type in this same namespace, so it adds nothing. Where an operation still calls Res or ResIDs, the names probably now resolve some other way, and I still need to check that. A clean build is the real test. I also want a check that these operations are picked up through the base-class calls to performDesktopAction and isEnabled, and that isEnabled is false when there is no active view.